The duplicate-check loop over definition elements in the Labelparser namespace uses the unclear variable names myList2 and currentNumbererdElement, the second with a misspelling. Rename them so the code says what they hold and is easier to read and maintain, with behavior unchanged.

Right now the loop filters GetDefinitionElements() to the elements whose ElementCode equals dElement.ElementCode and stores the result in myList2. It then walks that sequence with a loop variable named currentNumbererdElement, counting the matches on ElementNumber. A count above one means a duplicate, because the element itself is in the list. Neither name tells the reader this. "myList2" suggests a list and a numbered sequence, but it is really a lazy LINQ query. "currentNumbererdElement" is misspelled and hints at numbering that the filter does not do. So I name them elementsWithSameCode and sameCodeElement, which matches the comment just above them.

This is only a rename. I leave the query, the count and the count > 1 test as they are, and I do not rewrite the loop as a Count() call, so the logic cannot change. Both names are locals, so nothing else needs updating. Existing duplicate-detection tests should pass unchanged.